The Schedule A deductions checklist screen still uses the old "OLT" prefix in its class name and its runtime Name. The rest of the application is moving to the "JALVOTIX" prefix for its federal screens and shared helpers. This screen should follow the same convention so that names stay consistent across screens, context menus and error logging.

Right now the designer half of the partial class is declared as OLTFedSchADedChkList. The designer comment names it that way, and InitializeComponent assigns "OLTFedSchADedChkList" to this.Name. The code-behind constructor copies this.Name into BraneNo.gstrControlName, so the old name flows into whatever reads that global, probably including the exception logging through JALVOTIXStoreException. Both halves of a partial class must share one name, so the designer file has to be renamed together with the code-behind. That code-behind is also moving to JALVOTIXFedContextMenu, JALVOTIXStoreException and buildJALVOTIXBackButton.

I am leaving the control field names alone, including errproDeductionSec and the cmdOLT-prefixed handlers, because they are internal and renaming them would widen the change for no gain. Any code that looks this screen up by the string "OLTFedSchADedChkList" or creates it by type still needs a search and an update. A check should confirm the project builds and that the screen's Name and gstrControlName read "JALVOTIXFedSchADedChkList".